The money session total leaves out events with a negative value unless their coin count is negative, so it comes out wrong. Offline processing can try to issue a document without a loaded session. When there is no session, the transaction work already done is discarded. All three need fixing.

The total currently counts an event only when Valor > 0 or Moedas < 0. A negative Valor with a non-negative Moedas, probably a payout or correction, is skipped, so the total overstates what the session really holds. I will count every event with a nonzero Valor. Zero values add nothing, so nothing else changes. A test should pin down a session that mixes positive and negative events and check that the total is their net sum.

In the offline loop, a five-column line with ContaID > 0 goes straight to EmitirDocumentoOffline, even when session is null. I will also require a non-null session there, so no document is issued without one.

Later, the null-session branch returns the "Erro sem carregamento a  processar" result after calling RollbackIfStartedByMe. That undoes whatever this call already wrote. I will commit instead, so that work is kept and only the document is absent. It still needs a look that nothing earlier in that transaction expects to be undone on this path. A test should check that the result is the error with a null document and that the earlier writes persist.